When a project import fails, the open project's name and location are still changed to the ones typed in the new-project dialog, though nothing was imported. The form then points at a project that does not exist. A failed import should leave the current project untouched; only a successful import should switch to the new project.

Right now, once the new-project dialog returns, `prj.strName` and `prj.strLocation` are overwritten straight away. Only then does the busy dialog come up and the `ImportWorker` thread start with `prj`. If `iw.bSuccess` is false, the code throws `iw.sError` and the catch below reports it. By that point `prj` already holds the new name and location, so the form is left naming a project that was never created. I plan to build a separate `Utils.ProjectDetails` holding only the dialog's name and location, hand that to `ImportWorker`, and assign it to `prj` only after the `bSuccess` check.

I could instead save the old values and restore them in the catch. That is more fragile, though, because every failure path would have to remember to roll back. A fresh object does not carry any other fields `prj` might have. I probably only need name and location for the import, but I still need to check `ImportWorker` and the restart code that runs after the assignment. The sibling import path elsewhere needs the same ordering. A test should make the import fail and confirm `prj` keeps its old name and location, then run a successful import and confirm it takes the new ones.